Setting the maximum outside temperature can leave the form's lock held for good. If converting the entered value or the `SetValue` call throws between taking and releasing the lock, it is never released. After that, any later attempt to take the same lock blocks and the UI can freeze. The lock must always be released, even when an error occurs.

In both places that apply `Tb_Temperature_SetOutsideTemp_Max`, the code calls `Monitor.Enter(this)` and then does three things. It converts the text to a double, multiplies by 100 and converts to Int64. It calls `SetValue(log, maxoutsidetemp)`. It stores the text in `lastvalue`. `Monitor.Exit(this)` runs only as the last statement. `Convert.ToInt64` can throw, and so probably can `SetValue`. If either does, the exit never runs and the monitor on `this` stays held. A later attempt to take it then blocks, probably from another thread or timer.

I put the body in a try block and call `Monitor.Exit(this)` from a finally block, which guarantees the release. A `lock(this)` statement would do the same. I keep the explicit Enter/Exit to match the surrounding code. I leave the range condition and the else branch untouched. Other handlers with the same Enter/Exit pattern still need a look. A test should make the conversion or `SetValue` throw inside the guarded block, then check that the lock can be taken again right away.